The test suite does not yet check that the total count of late arrivals for an employee depends on the date range asked for. A late check-in on one day of the week must be counted when the range covers that day, and must not be counted when it does not. That keeps the late-arrivals total trustworthy for partial-week reports.

The existing tests exercise `GenericoControl` and the exports such as "Detallado", but nothing checks that `ToralRetardos` honors `FechaInicio` and `FechaFin` on `GenericoInfo`. The fixture probably seeds the employee `Empleado` with check-ins starting at `Lunes`, and I assume one of them is late on some day within `Lunes` through `Lunes.AddDays(5)` but not within the first day. I still need to look at the seeding to confirm which day that is and whether `FechaFin` is inclusive.

I am adding a single test that asks for the same employee over two ranges, both starting at `Lunes`. The wide range ending at `Lunes.AddDays(5)` should return exactly 1. The narrow range ending at `Lunes.AddDays(1)` should return 0. Using two assertions in one test ties the two results together, so an implementation that ignores the range entirely, or counts nothing, fails. The method name `ToralRetardos` looks like a typo, but it is what the test has to call, so the test uses it as is. No production code changes here.